In the host scenes built for the tests, the popups' buttons do not behave like real buttons. In the photo popups (the one with the picture and the share popup), Close, Down, FB, Twitter, Email and Ins are all created without a position, so they probably pile up at one spot and a tap reaches only the topmost one. In the congratulation popup, the reward image covers the controls around it and swallows taps. A simulated tap on any of these buttons should reach that button's handler, as it would in the game.

Today the first popup loops over the six handler names, OnClickClose through OnClickIns, and calls B.Button with only a name, the container, the controller and the method. The share popup does the same for five buttons. With no coordinates, B.Button probably puts each button at the same default spot inside the container. They overlap, so a pointer click lands on whichever is drawn last, and the tests cannot tap FB or Close and expect the right method to run. In CongratulationPopUp, the reward display is a 200 by 200 Image at the centre of the container with raycasts on by default, so it catches taps meant for whatever sits under it.

I want to keep the same handler wiring and only give each button its own place. In the first popup I'll turn the foreach into an indexed loop so the index can set the x: -250 + 100 * i, all at y -200. That gives a row of six buttons 100 apart, and the name still comes from Substring(7) of the method name. In the share popup the buttons are listed one by one, so I'll give them explicit positions: Close at the top right, (250, 200), and Down, FB, Twitter and Email in a row at y -200 from -200 to 100. For the reward image, moving it would change the layout the popup code expects. Setting raycastTarget to false is the smaller fix: the image still shows and no longer catches taps. The other host files do the same for hand tips and marker images.

One edge case remains. The share popup flashes over its contents while it captures, so a pointer click right after Show can still be blocked even when the buttons are spread out. The share tests probably need to account for that: run longer before clicking, or invoke onClick directly when the test only checks the handler's effect.

A test should pin down that a pointer click on each button position reaches the matching OnClick method. It should also check that a click over the reward image in the congratulation popup reaches the control beneath it.